Grid data that contains '&', '<' or '"' does not come back intact after a postback. The XML stored in the editor's hidden field either fails to parse or comes back with the text changed. Any cell text should survive the round trip from render to postback unchanged.

Today OnPreRender escapes the document's OuterXml for the hidden field by turning '<', '>' and '"' into entities, and leaves '&' alone. OnInit then turns &lt;, &gt; and &quot; back into characters. The problem is that XML text already holds its own entities. A value "a<b" is serialized as "a&lt;b", and OnInit turns that into a bare '<', which breaks the XML. Now that the grid's data-source builder XML-escapes its values with SecurityElement.Escape, this happens for any such data. The fix is to make the escape complete: '&' becomes &amp; first when escaping, and &amp; becomes '&' last when unescaping. That keeps the two sides exact inverses, as the OnInit comment already promises.

Other orders fail. If '&' is unescaped before &lt;, a string like "&amp;lt;" collapses twice. A test should round-trip values containing '<', '>', '&', '"', and literal text such as "&lt;" and "&amp;", then check that the XML parses and the text is unchanged. The grid's own hidden field escapes '&' now too, so whatever reads that value back probably needs the matching &amp; step, and I still need to check it.